Several helpers have names that do not match what they do. The two price getters called "override price" and "override stop price" actually return the bid and the ask. The refresh call made after click mode resets is also misleadingly named. Rename them so the code reads correctly, with no change in behaviour.

Take ResolveClickAction. It builds a reference price by averaging GetOverridePrice and GetOverrideStopPrice when both are positive, and otherwise uses whichever one is positive. Read literally, that averages a price with a stop price, which makes no sense. The locals are already called bid and ask, though. Other call sites agree: market sells fall back from GetOverridePrice, market buys from GetOverrideStopPrice, and the limit guards compare against them as bid and ask. So the names are wrong, not the logic. I am renaming the getters to GetBidPrice and GetAskPrice everywhere, rather than adding wrappers, so only one pair of names exists.

The two reset blocks clear lastPreviewX, lastPreviewY and ClickModePrice, then call RequestChartRefresh. I am changing that call to QueueDirectionButtonsUpdate, a name that says what it is for. I still need to check whether this is purely a rename or whether its other callers depend on a broader chart refresh. The same pass fixes other misleading names in sibling files.

A test should confirm the build has no leftover references, and that the midpoint and single-side fallbacks in ResolveClickAction give the same values as before.